The list view crashes in two cases. One is when SelectItems is given a null collection, which should simply clear the selection. The other is a shift-style range selection when the first selected item has been scrolled out of view and has no generated container. Both should work without throwing.

SelectItems clears SelectedItems and then iterates itemList directly, so a null argument throws as soon as the foreach starts. Callers probably pass null when they mean "no selection". Returning right after the clear gives exactly that result and skips the scrolling logic. In the range-selection path, the code takes SelectedItems[0], asks ItemContainerGenerator for its container, and computes firstIndex from that container. With virtualization, an item that is out of view may have no realized container, so ContainerFromItem returns null. Passing null to IndexFromContainer probably fails or returns a useless index.

I could force the container to be realized by scrolling to it, but that moves the view under the user. Falling back to Items.IndexOf(firstObject) gives the same logical index without touching the UI, so I keep IndexFromContainer when a container exists and use Items.IndexOf otherwise. lastIndex still comes from itemUnderMouseAtMouseDown, which was just clicked and so is realized. Tests should cover SelectItems(null) leaving the selection empty without throwing, and a range selection whose anchor item has no container producing the correct span.